When a new item is created and a specific kind is asked for by name, the page still shows the kind selector instead of that kind's form. The form for the requested kind should open at once, and the selector, when it does appear, should come up fully set up.

Today GetFormForInsert resolves the type as t or, if t is null, _baseType. It falls back to the plain form when TypeSelectorType is null, or when no selector is built. Otherwise it always disposes the old selector and builds a new one, and if one is built it wraps it in an OzGPC_Container, so an explicit request for a subtype is ignored. The selector only offers the kinds of the base type, so it means nothing once a kind is already named. I will also take the plain form when type != _baseType. This is an exact type comparison: a null t, or a t equal to the base type, still gets the selector. I am not adding a per-kind selector lookup here, because each description can already carry its own TypeSelector.

The selector is also hooked up without being initialised. I will call InitGPC on it before subscribing OnTypeSelected. That probably keeps any default selection made during setup from firing selector_OnTypeSelected early, but this still needs a look. The reentrancy guard in SetSelectedOption belongs to the same work.

Tests should check three things. A named subtype returns the plain form, not the container. A null or base type returns the container with its options filled. Choosing an option raises the selection handler exactly once.